Stream (IPTV) transponder lists are always treated as empty, even when they point at a real playlist URL, so they cannot be used. Also, comparing or matching the empty transponder-list marker against itself probably fails instead of reporting equality. Both should behave correctly.

`CTransponderListID.IsEmpty` handles `DVB_C` and `ATSC` by checking their string `Value`. Every unlisted tuner type, IPTV included, falls through to `return true`, so a list ID carrying an m3u URL still reads as empty. The fix is to add `ETunerTypes.IPTV` to the string-checking case. An IPTV ID with a null or empty string should still count as empty.

The second issue is in `IsSame` and `CompareTo`. They pick the cast by `Type == ETunerTypes.DVB_S`. The empty marker stores an int, but probably under a type other than `DVB_S`. So it reaches the `(string)Value` cast and most likely throws. I could add the marker's type to that condition, but then type and payload would need to stay paired in two more places. Both methods already return early when the types differ, so I can branch on `Value is int` instead. `IsSame` can use `Value.Equals` and `CompareTo` can keep the int subtraction.

The comment on `Value` needs updating to mention the marker. The test should pin three things: an IPTV ID with a URL is not empty, `Empty.IsSame(Empty)` is true, and `Empty.CompareTo(Empty)` is zero.